The debug gacha nurie editor has misspelled and misleading local names. The gallery loop counter in `Start` is spelled "gallryNum", and the loaded bundle is called "asstBundle". In the download coroutine, the slot index is named `nurieNum`, which reads as if it were the nurie asset number held in `_nurieNum` (that number comes from `QAssetName`). These names make the debug screen harder to read and invite mixing up a position in a gallery with an asset number. The names should be spelled correctly and say what they hold, with no change in behaviour or log output.

Several locals in this MonoBehaviour need attention. In `Start`, a nested loop walks `StatusManager.NurieByPremiumGalleryDataArr`, logs each entry's `QId`, and sets `_maxNurieCnt` from the length of gallery 0. Its outer counter is `gallryNum`, a misspelling, while the inner counter is already called `nurieNumInGallery`. Where the selected tile is shown, the bundle fetched from `AssetBundleDownloadManager.NurieImageLoadedAssetBundleDataArr` is held in `asstBundle`, and the sprite `"nurie" + _nurieNum + "_waku"` is loaded from it. In the download coroutine, the loop index `i` is copied into a local `nurieNum` so that the callback stores the downloaded bundle in the slot it was requested for.

The last name is the one that actually misleads. The class has a field `_nurieNum`, which is parsed from `QAssetName` and is the nurie's asset number. The coroutine's `nurieNum` is something else: it is a position inside the selected gallery, used as the third index into `NurieImageLoadedAssetBundleDataArr`. The display code reads that same array with `_galleryInArrNum` and `_nurieNum` for the sprite name, so a reader could easily think an asset number is being used as an array index. Calling it `nurieNumInGallery` matches the naming already used in `Start` and makes clear that it is a slot. The other two renames only fix spelling: `gallryNum` becomes `galleryNum` and `asstBundle` becomes `assetBundle`.

I am renaming the locals rather than touching the fields or the array layout. The confusion is purely about what to call things, and every affected name is local to its method, so nothing outside the class can depend on them. The local copy in the coroutine stays a copy. It exists so that the lambda captures a value that belongs to this iteration, and I want to keep that as it is. One point needs checking before I settle on `assetBundle`. The download callback's lambda parameter is already named `assetBundle`, and C# before version 8 did not allow a lambda parameter to reuse the name of a local in an enclosing scope. The renamed local sits in the tile-display code and the lambda sits in the download coroutine, and they are probably separate methods. I still need to confirm that, or the code will not compile under C# 7.3 or earlier.

The log string literal in `Start` does not change, and the values concatenated into it are the same indices, so the debug output stays byte-for-byte the same. Every use of each renamed local has to be updated together: the loop bounds, the indexers, the `Debug.Log` call, the sprite comparison and assignment, and the callback's array store. Missing one would either fail to compile or quietly bind to some other identifier, which is the risk with `nurieNum` given how close it is to `_nurieNum`. I should search the file to make sure no stale reference remains.

There is no new behaviour to test, so a check should just confirm that behaviour is unchanged. Opening the editor should log the same `QId` lines and the same `_maxNurieCnt`. Downloading a gallery should fill `NurieImageLoadedAssetBundleDataArr` at the same gallery-type, gallery and slot indices as before. Selecting a tile should show the same `_waku` sprite and the same "nurie asset num" text.